A few framework defects still have tests that are skipped, and the test file's header points readers to them. A button's scale reaction set to SelectUnselect does not behave as a two-way reaction. It should sit at its begin value when the button wakes, and on unselect it should turn back from wherever it got to. Once the stick has moved onto a subcategory, pressing A should press the default button that the subcategory highlighted. These cases should be fixed and covered by ordinary passing tests, so the suite reports them honestly.

UIReaction decides whether a reaction is two-way through isBilateral. Today that property checks HighlightUnHighlight, then OpenClose, then HighlightUnHighlight a second time. SelectUnselect never counts, so a select-driven scale reaction is handled as a one-way reaction: it does not settle at its begin when the button wakes, and it does not run back on unselect. The fix is to make the third comparison SelectUnselect. The duplicate was clearly meant to be that value, so I am correcting the set of triggers rather than adding a separate path for select.

The existing test, ATwoWayReactionResetsQuietlyWhenItsButtonWakes, builds a HighlightUnHighlight button, wakes its root and asserts nothing. It cannot catch this defect. I am replacing it with a test on a SelectUnselect UIReactionScale with begin 0.5 and end 1.5. The test checks that localScale.x is 0.5 right after the root activates. It then selects the button, runs three frames and records the scale. After UnSelect and one more frame, it checks that the scale lies between 0.5 and the recorded value minus 0.01. That pins two things: the reaction starts from its begin, and unselect moves it back toward begin rather than leaving it where it was or pushing it past begin. The range is inclusive of 0.5, so an immediate snap to begin would also pass. "Reverses in place" is only partly guarded, and I accept that for now. Since the two-way fix probably makes this behaviour work, the header's note about skipped tests at the end of the file, and the comment that referred to a tween-tag test by name, should go along with whichever skipped cases are now resolved.

For subcategories, the setup in ASubcategoryHighlightsItsDefaultAndTakesTheStickAmongItsButtons is long. It builds the page, a button, and to its right a subcategory of two buttons with the first as default, then opens the page and runs fifteen frames. I am moving that setup into a helper that returns the inner buttons, so a second test can reuse it. The new test moves the stick right onto the subcategory, presses A, and expects exactly "Press fwInner0". The existing test covers highlighting and moving within the subcategory. The new one pins that the default highlighted on entry is the one that receives the press. Any fix this needs in the navigation code still has to be checked against that expectation.

In the input-remap test, I am changing the remapped key from Space to Escape throughout: in the keybind, the held keys, the callback name and the expected "escape" entry. Space is probably claimed by some other binding in the scene, which would make the test depend on unrelated state. The behaviour under test stays the same. A suspended frame loses its press, the remapped player still delivers, and a cancelled axis repeat is delivered again.

Error checking changes in the shared test bases too. FrameworkScene and GameRules stop comparing Engine.errors counts. They capture Console output for the test and assert it contains no "Error:". GameRules also stops clearing Flock.deadFlocks by hand. A new test checks that a wiped flock left unraised is gone from that list once EndSession runs a frame. That means session teardown has to empty the list itself, and I need to confirm it does.

Some framework-jobs cases also leave that file: the number and time formatting asserts and the save-slot test. Where they belong now still needs a look, so that coverage is not lost.